Several UI test classes open a logic editor by repeating the same five steps. Each one creates the editor through ProjectUIService, sets Project and FlowChart, shows it, and opens it with a fresh ErrorList. Some test classes also keep their own private reflection helper for reading non-public fields. I want this boilerplate in one shared place, so each test says only which editor it wants, for which project and chart. Tests should get shorter, and a change to how editors open should need one fix rather than many.

In this file, two tests build an editor by hand. The ladder test calls CreateLadderDiagramEditor(host), and the flowchart drawing test calls CreateFlowChartEditor(host) inside a using. Each then sets editor.Project and editor.FlowChart, calls Show(), and calls Open(new ErrorList(), false). Other flowchart tests repeat the same sequence, and the navigator tests each carry a private Field<T> reflection helper. I'll add a generic helper, EditorTests.OpenEditor<T>(host, project, chart), that does the create/assign/show/open sequence and returns the editor typed as T. The generic parameter lets it pick the ladder or the flowchart factory. A separate method per editor type would bring the duplication back. The field-reading helper moves to UiTestHost.Field<T> as well.

The using-statement case needs care. The editor now comes back from the helper already open, before the Bitmap and Graphics are created. That order is fine, though the old code opened the editor only inside the block, after the Bitmap and Graphics were created. The ladder test still closes the editor itself. The helper has to keep Open's second argument at false and pass a fresh ErrorList each time, so behaviour stays the same. I still need to check how the generic helper chooses between the two ProjectUIService factories when T is FrmLogicEditorBase. The existing assertions are the check: no messages from the ladder editor, and the diamond block painted from the same _DrawingCache.